Two things are wrong in the order handling. First, running a query again under the same title adds its rows to the rows already held from the last run. The same orders can then show up twice, and columns from an earlier query can carry over, so lists go wrong after a few actions. Second, the deadline planner reads each order's "test passed" flag from the wrong row. Untested orders can lose their two extra hours while tested ones gain them. Each query should show only its own results, and each order's time allowance should use its own test status.

dbConnect opens the connection, builds an OleDbDataAdapter and calls da.Fill(ds, title) on a DataSet that lives on after each call. Fill merges into any table that already exists under that title, so a second call appends to the first call's rows. If the SQL differs, the schema from earlier calls also stays. I will drop the table of that title before filling, so each call starts fresh. Changing every caller to clear the table would spread the fix around and is easy to miss somewhere. Something that still needs a look: whether any caller keeps a reference to the old DataTable object and expects it to update. After this change, such a caller would hold a detached table.

In the deadline routine, the parallel ArrayLists (order_sort_arraylist, time_delta, time_needed, deadline) are built in row order. Entries are then removed as each is matched against time_sort_array. The test check, however, reads Rows(xCounter)(6). Here xCounter is the position in the sorted output, not the order's source row, and the lists shrink as entries are removed, so the two indexes drift apart. I will collect column 6 into another list, built in the same loop, and remove from it with the same removeAt as the others. That keeps it lined up with current_counter, just as time_needed already is.

Tests should pin down three things. The order list after adding two orders shows exactly six rows, with no repeated rows. The sample rows keep their exact column text. A planning case where an untested order's place in deadline order differs from its database row still gives it the extra two hours, that is (time_needed + 2) / 16.